The channel-swap filters (red, green and blue replacements) and one overlay-based filter leave behind intermediate bitmaps every time they run. Each extracted channel and each overlay image stays alive until the garbage collector finalizes it. When these filters run repeatedly on large images, unmanaged GDI memory builds up. The filters should release their temporary images as soon as they have produced a result, and the output they return should stay the same.

Each channel-swap method extracts one channel into a new Bitmap, such as redChannel, GreenChannel or BlueChannel. It builds a ReplaceChannel filter with that bitmap, applies it to the image and returns the result. The extracted channel bitmap is never disposed, so it holds native resources until finalization. The overlay filter near the end of the file works the same way. It runs filter2.ApplyInPlace on filter.OverlayImage and then calls filter.Apply(image), but it never frees the overlay image that was created for the operation.

The fix is to dispose each temporary right after the Apply call that reads it and before returning. By that point ReplaceChannel has already written the channel into the image it returns, so the channel bitmap is no longer needed. The overlay image can likewise be released once filter.Apply has produced the output. I prefer explicit Dispose calls to wrapping everything in using blocks, because it keeps each method's shape intact and matches how neighbouring code releases copies. I have to be careful never to dispose the returned image, or the caller's input where it is still used. Before freeing the overlay, I should probably confirm that filter.OverlayImage is a bitmap this method created rather than one passed in by the caller.

Related cleanup elsewhere disposes intermediate copies in the same way, so this matches that pattern. Tests should check that each channel swap still produces the expected pixel values after the change. That shows the result does not depend on the disposed channel bitmap and that no ObjectDisposedException appears when the returned image is read.